When the context-aware channel fetch comes back with a null Status, an "Error" status, or no channel list, the method currently returns an empty list. Sync treats that as real data and can wipe a non-empty cached channel list. These failures should leave the cache and file untouched.

Today, when contextAwareResult.Status is null, the method returns chList, which at that point is an empty list. When the status is "Error" or ChList is null, it falls past the parsing block and also reaches the end. The trailing comment already states the problem: null tells Sync the fetch failed, but an empty list is taken as real data and can replace a good cache. I want every failure path to return null so Sync keeps the existing cache and file. The cleanest fix is to return null for a null Status and to add an early return of null when ChList is null or Status equals "Error". Guarding early is simpler than adding else branches inside the parse block.

The existing inner condition then becomes always true. I'll leave it in place for now rather than reshape the block. The trailing comment also needs rewriting so it describes the new behaviour and no longer describes the bug. A null Status has to be checked before calling Status.Equals, and the existing order already does that. One thing to watch: a successful response with a genuinely empty ChList still returns a list, which is correct, because an empty channel set is real data. Tests should pin down that null Status, "Error" status, and missing ChList each return null, and that a valid, empty result still comes back as a non-null list.